The rotation code for puzzle pieces is hard to read. The offsets from the piece centre are called `opp` and `adj`, names that do not say which is the X offset and which is the Y offset. The angle maths is also full of `(double)` casts that add nothing. I want this code to read clearly without changing how pieces rotate, so it is easier to maintain.

The method measures how far the pointer point `p` sits from the piece centre. It takes `p.X` minus half of `ActualWidth`, stores that in `opp`, and stores the matching Y offset in `adj`. It then takes `Math.Atan(adj / opp)` and adds 180 when `opp` is negative. The grab angle from `DragOffset` is worked out the same way. The trouble is that `opp` holds the horizontal offset and `adj` the vertical one, which is the opposite of what the trigonometry names suggest. I'll rename them `moveX` and `moveY` so each one says which axis it is on.

The `(double)` casts on `ActualWidth`, `ActualHeight` and `DragOffset.X/Y` should be redundant, because these are probably already doubles. I still need to check that, because if any of them were an integer, dropping the cast would turn `/ 2` into integer division and move the centre.

Apart from that, nothing about the behaviour should change. A zero X offset still divides by zero, giving an atan of ±90, and the quadrant fix-up still uses `< 0`. A test should keep the existing angles the same, for example that an offset of (-10, -10) still gives 225 degrees.

The board sizing code has the same naming problem, so `HeightRatioActual` and `BoardRatio` get clearer names in the same pass.